When an unlicensed (demo) copy opens About from the setup window, the splash screen should offer both a Close button and an Unlock button. Today the licence test only confirms that Close is visible, so Unlock could silently disappear from the About screen without anyone noticing. The test should fail whenever either button is hidden in this situation.

Inside the `frmSplash` callback, the test currently records the version text, ACT version, licensee, machine name and install date, plus `CStr(f.btnClose.Visible)`. It then compares the whole array against an expected array ending in "True". Right after that, it clicks `f.btnUnlock` four times. WinForms `PerformClick` does nothing when the button can't be selected, and a hidden button can't be. So if Unlock were hidden, those clicks would quietly do nothing, and the test could fail later for a confusing reason or not fail at all. The visibility of `btnUnlock` needs to be checked directly, before the clicks.

I'll fold it into the same captured value rather than add a separate assertion. The array is filled inside the dialog callback and checked once the `Dialogs` block ends, so a single `Assert.Equal` keeps one clear failure message covering everything the About screen showed. Joining the two flags as `f.btnClose.Visible & " " & f.btnUnlock.Visible` gives "True True", and the expected value changes to match. A message like "True False" then shows at a glance which button is missing. The other expected entries stay as they are. The product code may also need a look to make sure Unlock really is visible on this path.